The explosives rule in the product-qualification condition wraps the backfill rule inside its own grouping. Each rule should stand as its own alternative, so that the filter is easy to read and later edits to one rule cannot change how the other combines.

Right now the group that opens at the GetExplosives check does not close after its wet/dry product test. It runs on to swallow the whole GetBackFill clause, and the closing parenthesis sits at the end of the condition instead. The result still evaluates as I expect only because && binds tighter than ||. So the explosives test and the backfill test end up or'ed together anyway. But the layout says backfill is part of the explosives rule, and anyone adding a term next to the explosives group could easily change its meaning without noticing.

I'll move one closing parenthesis. The explosives group then ends after its wet/dry test, and the backfill group stands alone as a sibling of the packaged and explosives alternatives. The total nesting stays balanced, so the if still closes where it did. The GetNoStemming handling after it shouldn't need anything different. This should not change behaviour, so a test should pin the current results. Explosives with wet or dry selected and primers excluded should still match, and backfill should still pick up stemming only when it is neither packaged nor decoupled.